The file copy and delete calls in MSI_AdminTool wrap each single path in a one-element string array before passing it to Path.Combine. This is noisy and misleading for readers. The calls should read plainly while copying and deleting exactly the same files as today.

Right now the copy from _path to dest, and the cleanup delete of dest when ProductName is not "Read&Write Config", both go through System.IO.Path.Combine with an explicitly built array holding just one string. Path.Combine takes a params array, so the explicit array adds nothing. It only makes a reader wonder whether more segments were meant to be there. With a single argument, Combine gives back that argument as is, so passing _path or dest directly produces the same path string.

I could drop Path.Combine altogether, since it does nothing with one argument. I'm keeping it anyway so the change stays purely cosmetic and the call shape that other callers may copy stays the same. Nothing else in the file depends on this. The Thread.Sleep(2000), the overwrite flag and the message box all stay as they are. A test should check that the copy still overwrites dest and that the delete still removes dest when the product name doesn't match.